Facebook login and the re-request of the friends permission can sometimes hang indefinitely. If the Facebook SDK invokes the login callback before the coroutine begins waiting, the wait never ends. The coroutine should always resume once the callback has run.

In both the login coroutine and AskAgainForFbFriendsPermission, the code calls FB.LogInWithReadPermissions with FacebookLoginAccessCallback and only afterwards sets fbCallbackExecuted to false. It then yields until that flag becomes true. The callback probably sets the flag to true. If the SDK runs the callback synchronously, for example when permissions are already granted, in the editor, or when it returns an error straight away, the flag is set to true and then immediately overwritten with false. The while loop then spins forever.

The fix is to reset the flag before making the call, so that any callback, synchronous or not, is seen by the loop. I am applying the same reorder in both coroutines and leaving the FbLoginCallbackShouldCall_CheckUser assignment and the waiting loop unchanged. A test should mock a login that fires its callback synchronously and assert that each coroutine finishes.